The user settings page has naming slips that make it harder to read. The method that fills the user list is spelled GetuserList, and the loop over Win32_UserAccount results names its item envVar, as if it held environment variables. I want these names to say what they are, with no change in behavior.

Right now GetuserList queries Win32_UserAccount for the local machine's domain. It walks the ManagementObjectCollection with a loop variable called envVar. For each entry it reads "Disabled" as a nullable bool, and when that value is false it adds "Name" to CSUserListView. The name envVar probably came from a copied snippet and hides what each object is, so I'll call it userAccount. I'll also fix the casing of GetuserList to GetUserList, in line with the rest of the codebase. This is a pure rename: the query, the disabled check, the using-per-object disposal and the list population stay as they are.

The method has two callers, one on page load and one after Utils.DeleteUser succeeds, and both need the new name. It is private, so nothing outside this class should break, but I'll grep anyway in case something refers to it by string. The same cleanup is going on in other pages, such as the misspelled btnConetents buttons. There are no new edge cases, so no new test is needed beyond checking that the project builds and the user list still fills.